On Android the master page's title is wrong when a detail page opens. It shows the wrapper's title rather than the content page's, and it does not follow title changes made by the page's view model. It can also be overwritten by a page that is no longer shown. The shell title should always match the page the user is currently looking at, on every platform.

When Detail is set, the code copies Detail.Title into this.Title. It then subscribes to PropertyChanged on Detail.BindingContext, if that is a BaseViewModel, and copies its Title back on change. On Android, Detail wraps the content page, probably in a navigation page, so Detail.Title and Detail.BindingContext belong to the wrapper and not to the page we navigated to. ViewModel.CurrentPage is the actual content page, so I read the initial title and the binding context from it. The subscription also attaches to the content page's view model, which is the one that raises the dynamic "Title" change. The UWP branch that empties Detail.Title stays as it is.

A second problem is that every navigation adds another lambda and never removes the old one. An earlier view model that raises "Title" later would overwrite the shell title. I could unsubscribe, but that means keeping a handler reference around. A simpler guard works: inside the main-thread callback, I only apply the title when ViewModel.CurrentPage.BindingContext is still the sender, and I take the title from sender1 directly. The handlers still pile up, which is worth a look later. A test should navigate A, then B, raise Title on A's view model, and check that the shell still shows B's title. It should also check that Android shows the content page's title from the start.